The return-reminder screen code in the ZALVANO020F010 partial class still uses the old log-level and transaction-control enum names. The shared TELREMEX library now uses different names, and other forms have already moved to them, so this file no longer builds. The file should compile against the current library. Its method-entry log lines should still be written at a sensible level. The reminder update must still begin, commit and roll back its transaction exactly as before, because it writes several rows as one batch.

This partial class holds the return-reminder (返却督促) and preparation (返却督促準備) helpers of ZALVANO020F010. Almost every method begins with a call to log that passes TELREMEX.clsSysMst.logLevel.Start and a "... Start" message. UpdUrgedBack opens a transaction through .ctlTran(TELREMEX.clsDB.TransactionCtl.START, False). After the loop over pdtBack it commits with TransactionCtl.COMMIT. In both the SqlException and Exception handlers, and only when .statTran is true, it rolls back with TransactionCtl.RLLBACK.

The forms being moved in the same effort show the current shape of the library. Their clsConst, clsSysMst and frmBase imports move from XCM to TELREMEX, while imports such as XCM.clsDDL and XCM.XCM000C010 stay. Their log levels change from INFO and DEBUG to NRM and DBG. Their transaction calls settle on clsDB.Enum_TranMode.Begin, whatever older enum each form used before. The names this file uses, logLevel.Start and clsDB.TransactionCtl, are probably gone from the library too, so the file has to follow. The change is only to the names. The code around these calls is not touched.

For the log calls I pick NRM rather than DBG. These lines mark entry into real business steps such as running the reminder, updating reminder data and clearing the list. The migrated forms log their "START" markers for load, show and close at NRM, so NRM keeps those markers visible at normal verbosity. DBG would hide them. The other forms are not fully uniform, since MSR160F030 logs some START messages at DBG, so this is a judgment call. I keep the second argument and the message text exactly as they are. Changing them would make it harder to compare log output from before and after.

For transactions the mapping is direct: START becomes Begin, COMMIT becomes Commit, and RLLBACK becomes RollBack on Enum_TranMode. I keep the False second argument and the .statTran guard around both rollbacks. The comments in UpdUrgedBack describe behaviour that must survive the rename. Only rows ticked for update whose UPDFLG is still "0" are processed, so a rerun after a partial pass does not redo finished or rejected rows. The commit runs even when some rows were rejected, because those failures only go to addZALVANO_ErrList, and only an exception rolls back the batch. I still need to check in clsDB that Begin, Commit and RollBack do what the old values did. In particular, Begin must open the transaction on the same connection that the later setSQL and execute calls use, and statTran must report true after Begin.

I also need to search the rest of the ZALVANO020F010 partial files, and any other callers, for leftover logLevel.Start or TransactionCtl references. The class is split across files, and the compiler will only report those spots once this file builds. Any imports of clsConst, clsSysMst or frmBase that still point at XCM should probably move to TELREMEX, as they did in the other forms.

A test should confirm that the project builds. It should then run a reminder update with a few rows ticked and check that they are committed and that UPDFLG moves them out of the "0" state. A second run should check that rows marked "1" or "9" are left alone. It should force a SqlException partway through the batch and confirm that every row written in that batch is rolled back. Finally it should check that the method-entry messages appear in the log at normal level with the same method names and text as before.